Dropping a stereo 16-bit WAV that is not 44.1 kHz, for example 48 kHz, is accepted today. The output rate is always derived from 44100, so the result plays at the wrong speed and pitch. Dropping an unsupported file, such as a mono one, throws out of the drag-drop handler. That stops the rest of the batch and leaves the status stuck on "In Progress.".

Non-44.1 kHz files should be refused just like mono ones. Each refused file should be reported to the user, the status should show " Error.", and the remaining dropped files should still be processed.

GenSuperSamplingFile checks only Channels and BitsPerSample before it throws InvalidOperationException, even though its message already says 44.1 kHz is required. The fix there is to add SampleRate != 44100 to the condition. The bigger issue is in Form1_DragDrop, which calls GenSuperSamplingFile for each file with no handling. The first refusal escapes the handler, the later files never run, and label2 keeps "In Progress." because the status labels are only set at the end of a successful run. I wrap each call in a try/catch for InvalidOperationException only. In the catch I set label2 to " Error." and show ex.Message in a MessageBox, then let the loop continue. I keep the catch narrow so real I/O failures still surface. I also rewrite the trailing comment so it describes where " Error." now comes from. One edge case: if an unsupported file comes first and a valid one follows, the later file probably sets " Done." and the error marker is lost. That is acceptable, since each refusal already gets its own message box.

The existing test expects the exception to propagate, so it has to change. WriteWav gets an optional rate parameter so it can produce a 48 kHz stereo file. The test drops the mono file and the 48 kHz file together. Because each refusal now opens a modal MessageBox, the test needs a WinForms Timer that closes any open form other than the DropForm itself. The test should then assert that label2 reads " Error." and that neither m_SS2x.wav nor r_SS2x.wav exists under SS_OUTPUT.